The particle emitters' Update methods name their spawn-point argument with a single letter, o, and the Particle constructor does the same with t, f and p. Callers and readers cannot tell what to pass from these names alone. The parameters should carry descriptive names, and behaviour should not change.

Each emitter's Update takes a Vector2 called o, copies it into the origin field, and then spawns new particles at origin. The Particle constructor takes t, f and p and assigns them to texture, frameSize and position. The doc comment on this Update even has to say "moves the spawn point to o", which reads badly. I want the parameters named origin, texture, frameSize and position, matching the fields they fill. That makes each parameter shadow its field, so every assignment has to be qualified with this. Otherwise "origin = origin" compiles as a self-assignment, and the field would quietly never move. I prefer that over inventing a prefix such as newOrigin, because the qualified form is the usual C# idiom and keeps the public parameter names clean.

The same rename goes into the sibling emitters' Update overloads, including the one that takes a Color, and into the Particle constructor, so the naming stays consistent. I also reword the doc comment to say origin. Callers pass these arguments by position, probably, so they should need no edits, but any named-argument call sites still need a look. A test should confirm that after Update the emitter's origin equals the passed vector, and that a newly spawned particle starts there.